The services project fails to build cleanly because several source files in the ErpWeb.Services.Models namespace import namespaces and assemblies it no longer has or does not reference. These include Software, EducationMgt and Microsoft.Reporting.WebForms. The files should compile against the project's actual references without changing their behaviour.

This file opens with using directives for ErpWeb.Services.Software.Models, ErpWeb.Services.Software.Service, the static Software.Models.Models, Microsoft.Reporting.WebForms, and the two EducationMgt namespaces. In this project these names probably do not resolve. They look carried over from a larger solution, and each one would stop the compile or leave a missing-reference error. The remaining imports, Newtonsoft.Json, System.Data.SqlClient and the static ErpWeb.Services.MyCode.Utils, resolve normally. I drop the dead imports instead of adding project or package references, because nothing here should need Reporting or the Software and EducationMgt modules.

The risk is that some type or static member in the body was quietly coming from one of those namespaces. I still need to search the file for report viewer types and for the Software or EducationMgt models. The sibling files get the same cleanup, and they may need missing constants defined locally. The test is simply that the project builds and existing behaviour stays the same.